When copying a configuration, the window switches to the wait cursor and never switches back. After the copy finishes, the cursor stays as the busy indicator, which misleads users into thinking work is still running. The cursor the window had before should come back after the pause.

In the copy handler, a worker thread declares a local `curCursor` and sets the wait cursor. It then pauses and posts actions to the UI thread through `Dispatcher.BeginInvoke`. The action that should end the wait state assigns `Cursors.Wait` again instead of the saved cursor. So the window never leaves the busy cursor. That is plainly the cause. The fix is to assign `curCursor` in that dispatcher action. I keep the design of posting `CopyConfig` to the UI thread, since it touches WPF objects and windows, and I update the comment so it says the saved cursor is restored.

I still need to look at the lines between the declaration and the restore. I want to confirm that `curCursor` is filled from `this.Cursor` on the UI thread before the wait cursor is set. If it stays null, the window falls back to its default cursor. That still beats a stuck wait cursor, but it should be checked. A test, probably manual, should show that the window's cursor after a copy matches the one before it.